When the infra-DAT configuration XML has a device entry without a Name, DeviceType or ReactOutputID attribute, the device loads with null values. Such a device can then not be saved again. When a whole receiver entry fails to load, the error is swallowed silently, so nobody can tell why a receiver is missing. The InfraDatPro debug messages for old and new devices also leave out the FTDI serial number they are meant to report. Loading should give usable defaults for missing attributes, failed receivers should leave a warning in the log, and those debug lines should include the serial number.

In the device-loading loop, each of Name, DeviceType and ReactOutputId is read by casting the XML attribute to string inside its own try/catch. The existing comment already notes the catch problem. Casting a missing XAttribute to string returns null; it does not throw. So the fallback name and type in the catch blocks never apply when an attribute is simply absent. The device ends up with null fields, and those could not be saved again. I will keep the try/catch and add a null-coalescing fallback on each cast. Name falls back to "infra-DAT " plus the serial number, DeviceType to "infra-DAT", and ReactOutputId to an empty string. I will update the comment to match. Checking for null separately before each assignment would also work, but coalescing keeps it to one line per field.

Around each receiver there is a bare catch with an empty body. I will catch the exception and pass it to _logger.WarningException with a short message. I will not rethrow, because one broken entry should not stop the other receivers from loading or UpdateInputs from running. In the discovery code, the "old Device found:" and "new Device found:" debug calls pass FTDISerialNumber as an argument, but the format string has no placeholder, so the serial is never printed. Adding {0} fixes that.

Separately, the channel setters elsewhere wait on _inMeasurement while holding _lockReceiver. That file is being reworked to wait before taking the lock and then check again with a zero timeout. It is a related change and does not touch this one. For tests: load XML with a device that lacks Name, DeviceType and ReactOutputID and assert the three defaults. Include a malformed receiver entry and check that a warning is logged and loading carries on to the next receiver.